Playing a looping sprite animation that has no frames currently hangs or breaks the animator instead of showing anything. Such an animation should play harmlessly: it stays active, holds at time 0, and shows texture 0, so empty animation data does not freeze the game.

In the update, once m_rTime passes m_rTotalTime, a looping animation wraps by subtracting whole cycles in a while loop. With no frames, m_rTotalTime is probably 0, so subtracting it never brings m_rTime back under it. The loop spins forever. Even if that loop were skipped, iTextureFromTime divides m_rTime by m_rTotalTime, giving NaN or infinity. It then picks an entry from m_aiFrameTexturesExtended, which is empty, so there is no valid index.

I could reject empty animations when they are played, or end them the way a finished one-shot ends. The wanted behaviour, though, is that the animation keeps running, so I guard each problem where it arises. Wrapping only happens when m_rTotalTime is above 0, and the time then holds at 0. iTextureFromTime returns 0 when the frame array is empty, before any division. I leave the non-looping path alone. The test plays a frameless "none" animation after the others, steps a frame, and checks that fAnimActive stays true and the renderer shows m_aTextures[0].